The input report no longer builds because it still filters OD movements by FromLeg and ToLeg, but those are now OriginLeg and DestinationLeg. The report should compile again and keep listing, under each approach, every movement that starts or ends there. An unused import should also go.

For each leg in Site.SortedLegs, the report picks from Site.SortedPossibleMovement_vehicle_ods the movements whose FromLeg or ToLeg is that leg. The comment says a movement matches if the approach is its origin or its destination, so it can appear under two approaches. Movement_vehicle_od now names these properties OriginLeg and DestinationLeg. I swap the names one for one and keep the OR, so the matching, the duplicate listing and the later Count() check behave as before. I don't add a wrapper or alias on the model for the old names, because the new names already say origin and destination plainly.

I also drop the AlroVex.SI.Resources.Formulae using. I believe nothing in this file uses it, but I have to confirm that with a build. A test should check that a movement whose origin and destination are different legs appears under both legs, and that a leg with no matching movements gets no rows.